In the "Vardiya Detayı" window, the right-click "Veresiye Onayla" menu item does nothing, so users can approve a credit sale only from the toolbar button. The window also shows a "Seç ve Kapat" button that does nothing. The menu item should approve the focused sale the same way the button does, and the dead button should no longer be visible.

Right now the designer code wires only buttonVeresiyeOnayla's Click to buttonVeresiyeOnayla_Click. The context-menu item veresiyeOnaylaToolStripMenuItem gets its text "Veresiye Onayla" but has no handler, so clicking it has no effect. The handler probably reads the focused row's hidden id and does not depend on which control sent the event, so I can attach the same handler to the menu item. That avoids writing a second copy of the approval logic. buttonSecVeKapat sits at (318, 6) with no click code, and the shift window that opens this one reads no selection from it. I will hide it rather than delete it, which keeps the field in place, and move buttonVeresiyeOnayla from 436 to 318 so the panel has no gap.

The existing test calls buttonVeresiyeOnayla_Click through reflection. It should instead call PerformClick on the menu item, which proves the new wiring works. It should still check that the IstasyonVardiyaVeresiye row is written with 1800. It should also assert that buttonSecVeKapat.Visible is false.